The LTE Channel Power measurement exposes no repeated attribute collections, so its per-instance settings never appear in the settings. Its result tables also use only the generic layout, because there is no measurement-specific formatting. Channel power should expose its repeated settings and format its default result tables the way the other LTE measurements (PvT, SEM, OBW, ModAcc) are being brought in line.

Right now CreateAttributeCollections in the Chp Measurement returns Enumerable.Empty, and a doc comment claims channel power has no repeated setting collections. That no longer holds, so the comment is stale and the settings are missing. Rather than building collections inline, I'll delegate to a MeasurementRepeatedAttributesCollections.CreateRepeatedAttributesCollections helper in the Chp.Internal namespace. That helper still needs writing or checking alongside this. The RFmxLte.Rpc using looks unnecessary in this file, so I'll drop it. Probably nothing else here used it, and the build will confirm.

For results, I'll override CreateResultsTablesGroupings and return CreateDefaultResultsTablesGroupings(new MeasurementResultsFormatter()), the same pattern the PvT measurement gets. This keeps the default grouping logic in the base class and only plugs in Chp-specific formatting. A Chp MeasurementResultsFormatter has to exist, derived from BaseMeasurementResultsFormatter. If it uses group and subgroup keys, they must match its dictionaries exactly, or subgroups come out empty. Tests should check that CreateAttributeCollections returns a non-empty set and that the result groupings use the Chp formatter's columns.